The corner validation in the label format view model wrongly checks the corner's width against half the label's height, so the height rule is not enforced. A corner that is too tall can pass, and a wide but short corner can be rejected with the height message. Each dimension should be checked against its own limit.

In ValidateCorner, the first check rejects a corner whose Corner.Width is more than Label.Width/2.0 and returns CornerGreaterLabelWidth. The second check is meant to guard the height, but it also reads Corner.Width, compared with Label.Height/2.0. The comment above even notes that both checks read Corner.Width. So Corner.Height is never validated. A corner with a small width but a large height passes. A corner with a width of more than half the label height, but not more than half the label width, fails with the height message, even if its actual height is fine.

The fix is to compare Corner.Height with Label.Height/2.0 and to drop the comment sentence that describes the old behavior. Both comparisons stay strict, so a corner exactly half the label's size is still allowed. The width check still runs first, so when both limits are exceeded the width message still wins. Tests should cover a tall narrow corner, which must now fail with CornerGreaterLabelHeight. They should also cover a wide, short corner that fits within half the label's width but is wider than half its height, which must now pass.